Saving the customization settings is unreliable. The program restarts right after saving, but the settings file may not be fully written by then. Any save error is also invisible to the user. In addition, each time a new logo is picked, the previous image stays in memory and its file stays locked. I want saves to finish before the restart, errors to reach the user, and old logos to be released.

SaveConfig is async void and hands File.WriteAllText to Task.Run. The caller gets control back as soon as the await starts and cannot wait for the write. The doc comment says BtnColorSave_Click copies the panel values and then calls it. If a restart follows right away, which I probably need to confirm in the handler, the process can go down before the file is written. Errors go to Console.WriteLine, which nobody sees in a WinForms app. The fix is a plain synchronous void method that writes directly. The config is a small JSON string, so blocking the UI thread briefly costs nothing. I could make it async Task and await it in the caller instead, but the caller would then need to become async too, and that buys nothing here. Failures should show in a MessageBox with a Portuguese title, matching the UI.

In the logo picker, Image.FromFile keeps the file open, and the old image is never disposed. I read PicNewLogoImage.Image before replacing it, assign the new image to both picture boxes, and only then dispose the old one. That way neither box ever holds a disposed image. The exception is FrmInitial.ProgramImage, which is shared with the rest of the program and must stay alive. A test should check that the file exists on disk once SaveConfig returns. It should also check that picking twice releases the lock on the first file while the program logo remains usable.